Several matrix-stack routines copy the dimension field into short, unclear locals such as `s` and `si` before using it as a loop bound or array size. This adds noise and hides what each bound means, especially in the dimension-culling routine. The code should use the field, or the new-size value, directly. Behaviour must stay exactly the same: identity loading, merging and culling should all produce the same results as now.

In `LoadIdentity`, the merge routine and `CullDimension`, the code copies `m_dimensions` into `s` or `si` and then uses that copy, though the merge routine also passes `m_dimensions` directly to `MultiplyMatrices`. The copies add nothing. In `CullDimension` the local is the most misleading. `newDimensions` is assigned from `--m_dimensions`, so `s` holds the same value, but the loops bounded by `s` fill an array that was allocated with `newDimensions`. I bound those loops by `newDimensions` instead, so the loop limit visibly matches the allocation. In `LoadIdentity` and the merge routine, I use `m_dimensions` directly. Caching it in a local would only matter if the field changed inside the loops. The loop bodies probably don't modify it, but I still need to check the `LoadIdentity` body to be sure.

None of this should change results. Tests should pin down three things. First, `LoadIdentity` yields an identity matrix with the inverse marked ready. Second, merging with the next link gives the correct product and still throws on the last matrix. Third, `CullDimension` keeps the top-left submatrix at one smaller size, including when a next matrix is culled recursively.